The code that pulls embedded subfile data out of OLE containers names its windowed streams `stream1` and `stream2`. The names say nothing about what the streams hold, and they differ between two branches that do the same job. The wanted outcome is consistent, descriptive local names, so the extraction path reads clearly and is easier to maintain. Behaviour must not change.

In both branches of the subfile extraction, I create a sub-stream over a parent stream. In the Ole10Native case the parent is `nativeDataStream`; in the other case it is a `StreamWrapper` over a `CFStream`. `CreateNewStreamWithParams` takes `subfileEntry.Position` and `subfileEntry.AttachmentSize`, so the result is a bounded view into the parent. I then seek it to offset zero, copy it into `outputStream` with `SubfileExtractor.CopyDataToStream`, and return. The names `stream1` and `stream2` hide that it is a view, and the second branch's `stream2` sits right next to another local called `stream`, which is easy to confuse.

I'll call the local `dataWindow` in both branches. Each lives in its own `using` scope, so reusing the same name does not collide, and matching names make it plain that the two branches do the same thing. This is only a rename: the seek, the copy, the disposal and the early return all stay as they are. The same naming cleanup is happening in other files, such as `relId`/`sheetName`, `utf8text` and `shouldIncludeOriginal`. Tests need no new behaviour pinned down. The existing extraction tests for embedded OLE subfiles should pass unchanged, and byte-identical output for both branches is what confirms it.